The COM port dropdown doesn't remember the user's choice. The saved port setting gets written into the combo box's control name, not its displayed value, so the selection is lost between runs. The chosen port should persist and show again on startup.

In the designer setup, cbComPort is data-bound to the cbComPort setting through the "Name" property, and its Name is then set from Settings.Default.cbComPort. So the saved COM port string becomes the control's identifier and never shows as the selected value. Picking a port in the box changes Text, which isn't bound, so nothing goes back to the setting. Renaming the control from user data is also risky, since other code or resources may look it up by name, and an empty setting would leave it with no usable name.

The fix is to bind "Text" with OnPropertyChanged, give the control its fixed name "cbComPort", and set its initial Text from the setting. I use Text rather than SelectedItem so a port missing from the preset item list can still be saved and shown. The setting still has to be saved on exit, probably already done elsewhere; worth a look. A test should pick a port, restart, and check that the box shows it and the control is still named cbComPort.